The message that carries a VelocityGas field, next to Kpitot and Measures, treats VelocityGas.Zero as the field's default. The rest of the generated code, and other peers that speak the same wire format, treat the enum's zero-numbered value, Unspecified, as the default. As a result, what counts as "unset" disagrees between the field initializer, hashing, writing, sizing and merging on one side and the schema on the other. A fresh or empty-decoded message should read as Unspecified. Only that value should be left off the wire, dropped from the hash and ignored on merge, so that every message round-trips consistently.

At present the gas_ field starts out as VelocityGas.Zero. GetHashCode, InternalWriteTo, CalculateSize and MergeFrom all test Gas against Zero to decide whether the field counts as set. Proto3 treats only the enum value numbered 0 as absent. The name that holds that number is probably Unspecified, so Zero is probably not, or no longer, the zero-numbered member. I still need to check the enum to confirm this. If it holds, the message has the default backwards. A message left at Zero is never written, so a peer that applies proto3 rules decodes it as Unspecified. Meanwhile a Gas explicitly set to Unspecified is written as tag 8 with varint 0, which is wasted bytes. MergeFrom also lets an explicit Unspecified in the other message overwrite a real gas value.

The fix is to name the zero-numbered member everywhere this message relies on the default: the field initializer, the hash guard, the write guard, the size guard and the merge guard. All five have to change together. If any one is missed, CalculateSize stops matching what InternalWriteTo emits, or Equals and GetHashCode drift apart on unset fields. I considered keeping Zero and renumbering the enum instead. I rejected that because it would change the meaning of values already on the wire. Matching the code to the schema's zero member is less disruptive. The comment above the write path talks about "zero Gas". That reads as "zero-valued", which still holds, so it can stay as it is.

The same mistake probably shows up in other messages. InternalConfig's debug_mode default moves from AnalysisMode to DebugMode, and FuelTransState's value moves from Normal to NoTranslation, along with their header comments. I should sweep every enum-typed field for a default that is not the zero-numbered member.

A test should go through every IMessage type in the assembly. For each, it fills the fields with non-default values, using the first enum value whose number is non-zero. It then checks that CalculateSize equals the length of the bytes written and that parsing those bytes gives back an equal message. It would also help to assert that a freshly constructed message reads each enum field as the descriptor's zero-numbered value. That assertion is what pins down this bug directly.